The month summary table only carries a date and a summed duration for each day. The new HTML month and day reports need more per day: the day of the week and the day of the year. They should not have to re-derive these from the date string each time. Also, the first stored record in the data file is probably a zero-length seed row written when the file is created, and it should not appear as a worked day in the month summary. Durations logged on the same calendar day should still be totalled into one row.

Today CreateTable in MonthTable builds a two-column table, Day and Interval. It only does anything when origtable has more than one row. It seeds the output with Rows[0], then walks every other row. It compares each row's date with the last output row: a match adds to that row's Interval, anything else starts a new output row. The result is published through the public newTable field. Whenever origtable has more than one row, the first stored row is copied into the output, so whatever sits in Rows[0] becomes a day in the report.

There are two reasons to rework this. The reporting side is moving to generated HTML with per-day output, and those pages want the weekday and the day of the year next to each date. So I want WeekDay and YearDay columns filled from DayOfWeek and DayOfYear when each summary row is written. The other reason is the data file's first record. It is now probably a placeholder that CheckFileExistence writes with DateTime.Now and a zero interval when the file or schema is missing. Seeding the summary from Rows[0] would turn that placeholder into a zero-hour day, so I want the loop to leave the first row out.

Instead of comparing against the last output row, I'll scan the input by index and look ahead. A middle row, neither first nor last, is added to a running TimeSpan. If the next row falls on the same DayOfYear, I keep accumulating. If it does not, this row closes its day: I add it, emit a summary row with Day, Interval, WeekDay and YearDay, and reset the running total. The last row has no next row, so I compare it with the one before instead. If it is the same day, I add it to the running total and emit. If not, I emit it alone with its own interval. The running total is zero there anyway, because the previous row closed its own day. The old look-behind at dtable was simpler. But closing a day only when the next input row changes date keeps all the summing in one TimeSpan and builds each output row once, complete with its extra columns, instead of rewriting Interval in place.

Some edge cases matter here. I compare by DayOfYear only, so rows must still arrive ordered by date, as the old code assumed. With exactly one stored row, lastRow and firstRow are the same row and the Rows.Count > 1 guard skips it, so the table stays empty. Because the first row is skipped, a real entry stored first would be dropped too. That is acceptable only if the first row really is the placeholder, so I want to check how the file is seeded and appended to. Reading lastRow and firstRow before the loop means origtable needs at least one row. That should hold if the file is always seeded, but it still needs a look.

Anything that consumes newTable will now see two extra columns. The new Output class takes the month table in its constructor, so I need to check how it reads rows and whether it uses the new columns. The field keeps its name and type, so callers that only read it should not need changes.

A test should feed a small ordered origtable and check the result. It should start with a seed row, then two rows on one date and one row on a later date, and confirm that one summary row holds the summed interval and another holds the single entry. It should also cover a final row that shares its date with the row before it, and one that does not. WeekDay and YearDay should match DateTime's values for each Day, the seed row should never appear, and a one-row table should produce no output.